Bullet packs never appear in the shop because they have no store product, so the purchase list never gets an entry for them. They should show up alongside ad rewards. Also, a failed purchase should not wipe and rebuild a store that already initialised.

Right now this command loads purchaseModel and builds entries from store products. It then walks purchaseModel.List and synthesises a PurchaseVo only for PurchaseType.Ad, using MetaKey as the Id. Bullet packs are also local-only, so they get no entry and nothing can show them. The fix is to widen that same condition to include PurchaseType.Bullet, the same way Ad is handled. I'd rather do that than add a separate loop, since the construction is identical. The sibling init command with the matching loop needs the same widening, or the two paths will disagree.

A failed purchase also sends PurchaseEvent.Failed. Running Execute again after the store is up would reload static data and rebuild the list for no reason. So I return early when purchaseService.IsInitialized() is true. A test should check that bullet packs appear with MetaKey ids, and that a failure after init leaves the product list untouched.